The demo's button panel will not build, or cannot lay out all six controls, because the "clear" control `ddWyczysc` is not the same kind of button as the others. It should sit in the grid with them. The scripted keyboard run also only types a word with no spaces, so it never tests the space key. It should type a short phrase that uses the space key.

The panel code puts `btnGetText`, `btnGetValue`, `btnLista`, `btnKlawiatura`, `btnKlawiaturaNumeryczna` and `ddWyczysc` into a `BtnButton[]`. It then places them in two columns, 182 px apart, with rows 34 px apart. `ddWyczysc` is probably a drop-down rather than a `BtnButton`, so the array does not hold it. I could make the drop-down a `BtnButton`, or drop it from the loop and place it by hand. The simplest fix is to type the array as `Control[]`, because the loop only needs positioning. I still need to check that the rest of the loop body uses only `Control` members and nothing specific to `BtnButton`.

In the automated run, the keyboard dialog currently presses `btnO`, `btnK` and `btnEnter`. That never touches the space key. I'll change it to press space, I, space, P, S, A and then Enter. This exercises a leading space and a space between words. A run in auto mode should show the six controls in three rows of two. The keyboard dialog's result should keep both spaces in the text.